After respawning at a checkpoint, the sector name system reports the sector that was entered after the checkpoint, not the one that was current when the checkpoint was reached. For example, entering Square, activating a checkpoint, then entering Tower and dying leaves the last sector name as Tower. Respawning should bring back the checkpoint's sector name, both as the current value and in the restore event, so the on-screen sector name matches where the player reappears.

In the sector name system, PrepareSaveState assigns m_lastSectorNameId to m_saveState.lastSectorNameId directly. The comment already says it: this is the same reference, so later SetId calls on the live id also rewrite the saved one until it is replaced. RestoreSaveState then makes the live field point at the save state object, so after a restore the two stay joined. The checkpoint snapshot is never an actual snapshot. Any sector unlocked after the checkpoint silently overwrites what the checkpoint saved, and a respawn "restores" the newest value.

I could stop mutating the id in place and assign a fresh ObjectId whenever the sector changes. But SetId may be called from several places, and I would have to find them all. Copying at the save boundary is narrower and covers both directions. PrepareSaveState stores a new ObjectId built from the live one. RestoreSaveState builds a new ObjectId from the saved one, so the next sector visit after a respawn does not corrupt the checkpoint again. This depends on ObjectId having a copy constructor that copies the id value. The test already uses new ObjectId(id) in the restore callback, so that looks available. The event that follows the restore should still fire with the restored id.

The test needs to cover the exact sequence. It builds the brigade, the ProCamera2DRooms component on the camera, a SectorNameSystem subscribed to checkpoint activation and respawn, two unlockers and a checkpoint. It then enters Square, activates the checkpoint and enters Tower, and confirms LastSectorNameId is Tower. After SignalRespawn with DEATH, it asserts that LastSectorNameId is Square and that the restore event fired exactly once with Square.